The native-interop structs in the `std` namespace have invented names: `WideString`, `NarrowString` and `std.filesystem.PathBuffer`. These do not match the C++ types they mirror. They should be named `std.wstring`, `std.string` and `std.filesystem.path`, so the managed surface reads like the native one and callers can map between them directly.

The `std` namespace declares 32-byte sequential structs marked `NativeCppClass`. Their comment describes three words: the buffer, the length and the capacity. The wide one holds 16-bit chars and the narrow one bytes, yet the structs are named `WideString` and `NarrowString`. The filesystem struct, `PathBuffer`, has the same kind of problem. I will rename them to the C++ names: `wstring`, `@string` (the keyword has to be escaped) and `path`. Layout, size and attributes stay exactly as they are. Only the names change.

Since this is a rename, every signature that uses these types has to follow. In this file that means `AssignFrom`, `PassThrough` and `PassThrough2`. Elsewhere it means the cast helpers, `MaxSize*`, `Copy*String`, the path `CopyFrom`/`Destroy`, and the test casts. I'll keep the method names as they are, such as `FreeWideString` and `CastWideStringToAllocator`, because those are behaviour names and not type names. Any remaining references, including any reached through reflection, still need a full search. Existing tests should keep passing unchanged apart from the casts. That includes the `AssignFrom` self-assignment case, where the source must not be cleared before it is read.